Switching a route's source back and forth can break its thumbnails: the route's thumbnail worker is restarted on each switch, and afterwards thumbnails for the route's output may stop arriving, or extra thumbnail workers for that output may be left running. After any number of source switches, thumbnails should keep coming and exactly one worker per output should remain.

In the thumbnail generator, the worker's Exited handler checks disposedValue and calls Start again with no coordination with Dispose. If Dispose runs while that handler is relaunching, the process Dispose kills may not be the one just started, and the new one is left orphaned. The reader thread also reads StandardError through the worker field. Restart can replace or clear that field while the thread runs, so the thread may read from the wrong process or hit a null. My plan is to take the same lock in the Exited handler and in Dispose, so a relaunch and a dispose cannot interleave. I will also have the reader thread capture its own process at start-up instead of re-reading the field. Adding null checks on the field would only narrow the race, not close it.

The test creates a route "rDesk" and switches its source between CAM1 and CAM2 four times, with a 100 ms refresh interval. After each switch it waits for a routerThumbnail whose source is the machine's "(Desk)" name, then waits for one more after the last switch. It then asserts that exactly one "--mode thumb-stats --ndi-source" process for that name survives, and deletes the route so later checks start clean.